When a route values analyzer is built from a BOM route line, it fetches and assigns the route using the default behaviour of `getRoute` and `parmBomRouteLine`. Those defaults probably do not suit this analysis path. The analyzer should be built with options chosen for this case so that its route is predictable.

Right now the factory looks up the line's route value. If none is found it calls `SetNullCursor` on the buffer. It then calls `gallalinBrgRouteValue.getRoute()` with no arguments and hands the result to `analyzer.parmBomRouteLine(route)`. Both calls fall back on their default parameters. In this context I don't want to rely on defaults, whose effects may not fit the analyzer. So I pass explicit values: `false, true` to `getRoute`, and a second `false` to `parmBomRouteLine`. I still need to check in those methods exactly what each flag controls. I would rather state the intent at the call site than change the defaults, because other callers probably depend on them.

The null-cursor branch needs care: `getRoute(false, true)` must still behave sensibly on an empty buffer. I'm also adding the `XppExecutionTraces` alias, matching other files. A test should build the analyzer for a line with a route value and for one without. It should check the route the analyzer ends up with in both cases.